The hit-test and repaint code for open dialogs reads and writes an animation/input-data member called `afr`, and nothing in the name tells a reader what it holds. In practice it holds the visualisation (dialog) that was hit, or the one being animated. All sites across the dialog-handling code need to use one readable name for that member, so the dialog logic can be understood and kept consistent.

Right now, when a hit test against a dialog returns `Constants.LevelZero`, this file stores `seo.Payload.Dialog` into `uy.afr` and sets `nnm`. Later, the repaint loop compares `this.csd.InputData.Animation.afr` with the dialog `rd` before calling `fvu`, `gca` and `fzd`. So `afr` is just the currently hit or animated visualisation. The other dialog-manager variants treat it the same way: they assign the dialog to it on a hit and compare against it before repainting. Because the member is shared, renaming it means every reader and writer must move together. That covers this file, the Fbc class and the two other dialog-manager versions. In the same sweep, the interface also gets readable names for `acc`, `bea` and `acd`.

I am only renaming here, with no change in behaviour. The assignment and the equality comparison stay the same, apart from the member name. I still need to check that no other site in the project uses `afr` on this type. Reflection or string lookups would also break silently, so those need a look too. For a test, I would pin down two things. First, a hit on a dialog records that dialog in the input data. Second, only the dialog matching the animated visualisation gets repainted.